A Maximum lock that fails partway leaves the folder damaged. If one file is held open by another program, files processed before it stay encrypted with their originals deleted, and nothing is recorded that would let the user unlock them. A failed lock should leave the folder exactly as it was, with readable files and no vault entry. Separately, a Maximum lock of a folder with no files, even one with empty subfolders, cannot be unlocked again. It should round-trip with the folder structure kept.

Today the Maximum branch of Lock encrypts each file into the locked location, records it in meta.FileMap and deletes the source. If an exception escapes the loop, the catch only moves the directory back to its original path. Files already encrypted return as ciphertext, and their metadata is thrown away. A file that fails to encrypt without throwing is skipped silently. The encrypt helper also opens the destination and writes the salt and IV before it reads the source. A source held open with FileShare.None therefore leaves a header-only stray file. On the unlock side, a Maximum FileMap with zero entries is rejected as "File map missing", so an empty folder can never be unlocked.

My plan is to read the source before creating the destination, and to throw when a file cannot be encrypted. In the catch, I reuse DoUnlock with the partial meta and the password, so one code path handles decrypting and moving the folder back. Simply moving the folder back is not enough. If the undo itself fails, I save the meta so the user can still unlock later. Unlock only needs FileMap to be non-null, because an empty map is a legitimate state.

The tests should pin down both cases. For the held-file case, a.txt is encrypted before sub/b.txt, which is held open. Lock must return false with an error starting "Encryption failed: ". Exactly a.txt and b.txt must remain, with their original contents, and LoadAll must contain no entry for the path. For the empty case, I lock a folder whose only content is an empty nested subfolder in Maximum mode. Unlock must succeed, and the nested directory must exist afterwards.